Connection strings whose data source is a full network descriptor written with spaces, such as "(DESCRIPTION =", are not recognised as advanced data sources. The builder then treats them as a simple alias, and no net service description is produced. Detection should ignore spaces as well as case, both when a connection string is parsed and when the data source is set directly. Separately, parsing a connection string that contains a part without an "=" currently crashes with an unhandled exception. Such a part should be skipped so that the rest of the string still loads.

Today, advanced detection happens in two places: the initialisation path that reads the data source out of _ConnStrBuilder, and the DataSource setter. Both upper-case the value and look for "(DESCRIPTION=". The local in the initialisation path is already named sDSWithoutSpaces, and the comment says the check does not ignore spaces. So a hand-formatted descriptor like "(DESCRIPTION = (ADDRESS = ...))" leaves AdvanceDataSource false. The property that returns the net service description then returns null for it, because it only calls OracleNetServiceNameLoader.GetOracleNetServiceDescription when the source is advanced.

The simplest fix is to strip spaces with Replace(" ", "") before the upper-case search, in both detection places, so the two stay consistent. Detection alone is not enough, though. Once such a value counts as advanced, it is passed to GetOracleNetServiceDescription. From what I know of that parser it probably expects spaceless text, so I strip spaces there too rather than change the parser. I leave the stored DataSource value untouched, so the connection string the user supplied comes back as written. Tabs and newlines would still slip past, because I remove plain spaces only. The setter still dereferences value, so a null still throws NullReferenceException, and the comment keeps saying so.

The second problem is in the loop that splits each part on '='. It checks that the key is non-empty and known, then reads index 1. A part like "Pooling" with no '=' gives a one-element array. Reading index 1 then throws IndexOutOfRangeException, and neither this loop nor Initialize's catch handles it. Adding arNameValue.Length > 1 as the first condition skips those parts, which is reasonable since they carry no value. Values that themselves contain '=' still get truncated at the first one, and this change does not fix that.

Tests should cover three cases. A data source of "(DESCRIPTION = (ADDRESS=...))" should set AdvanceDataSource through both the connection-string path and the setter, and should produce a non-null description. A plain alias should stay non-advanced. Finally, a connection string with a valueless known key should parse its other keys without throwing.